The main window has no place to work with contractors. Users can see labour, material management and the all-projects output page, but there is no screen for the company contractor list or for the main contractors, subcontractors, teams and suppliers of a project. Users want a "Danh sách nhà thầu" tab in the main window. It should show the contractor data and keep to whichever project is chosen in the project picker, so switching projects shows that project's contractors without extra steps.

Today the BaseFrom constructor builds three top-level pages in tabMain: nhanCong, qlvc and "Sản lượng các dự án". The last one wraps ctrl_KiemSoatSanLuongAllDuAn and reloads through a SelectedPageChanged handler that checks IsLoadKiemSoatSanLuongAll. The contractor user control Uc_DanhSachNhaThau in the KiemSoatNhaThau namespace is being built, but nothing in the main window hosts it. That is the whole gap: users cannot reach the page.

I follow the pattern the file already uses. The control becomes a readonly field docked Fill, like ctrl_KiemSoatSanLuongAllDuAn. It sits in a new XtraTabPage with AccessibleName "DanhSachNhaThau", and the new test finds the tab by that name, so the name has to stay exactly that. I add this page after the existing three rather than inside the AddRange call so the current order is unchanged.

For loading, I could copy the lazy reload-on-select used for the output page. But the contractor lists belong to one project, and what matters is that they match the project in slke_ThongTinDuAn. So I hook slke_ThongTinDuAn.EditValueChanged and call uc_DanhSachNhaThau.Fcn_LoadDuLieu every time the picker changes. The cost is a reload even when the tab is hidden. I still need to check that Fcn_LoadDuLieu copes when no project is selected or when the picker is cleared, and whether it runs the first time without a picker change.

Tests should open the main window on a seeded file and select the tab by AccessibleName. They should check that the company list and each category tab show the selected project's rows, including contractors linked through CodeDanhSachNhaThau. They should also check that changing the picker value reloads the page for the other project.